Saving the add-document-reference event's SharePoint metadata filters corrupts the event definition: instead of replacing only the filters property, a larger surrounding block of properties is overwritten. Separately, closing or finishing a load can throw when no loader animation exists. Both should work cleanly.

When the event is saved, the code looks up the Property element whose Name is 'SPMetadataFilters' under /Event/EventItemProperties and then calls ReplaceWith on its Parent. That Parent is the EventItemProperties container, so every sibling property, including ReturnOnlyFirstItem, is replaced by _elRoot. The next line then tries to select ReturnOnlyFirstItem's Value and probably gets nothing back. Dropping the Parent hop makes _elRoot replace just the filters property node, which is what the comment says is intended. I should still check that _elRoot is built as a full Property element (Name plus Value) rather than a bare value, because otherwise the structure would still be off.

In the finally block that hides disablePanel, Loader.StopAnimation() runs unconditionally; if the loader was never created, that throws from inside finally and hides the real outcome. A null check is the minimal guard. A test should save with filters and confirm that ReturnOnlyFirstItem and the other properties survive, and it should run the load path with no Loader.